The SDK tests set up their own world instead of using the one the game builds. The rewarded-ad test loads tables, wires the common popup, injects a gate answer and initialises the ads manager by hand. The rating test creates a bare home controller and calls its popup method directly, skipping the home's arrival queue. Neither test checks for exceptions raised along the way. I want these jobs tested from the real home page, as a player would reach them. I also want coverage for the missing purchase path: a Russian player is asked how to pay, and an unpaid store answer grants nothing.

Right now the rewarded-ad test builds its own setup. It calls TestGame.LoadTables, wires PageWiring.CommonPopup, and feeds GameGate a hand-written order of GroMore then Max. Then it calls SDKADTotalManager.Init itself and runs the engine for a second so MAX can fail its first load. The rating test is thinner still. It launches, signs in, attaches a JinXHomeUiController to a new GameObject, and uses PageWiring.Tap to invoke PopupWindow with HomePopupWindowType.HaoPing directly. So it proves the popup handler works, but not that the home's own queue would ever pick the rating prompt. Neither test watches for exceptions thrown during the run, so a quiet error in the start sequence would go unnoticed.

The cause is the same in both: each test rebuilds a slice of the game by hand instead of arriving where the player arrives. If I use TestGame.Home(), the ads SDK is the one SC_Load's GameEntranceAndInitAD initialised, and the home controller is the real ShareInstance. The handle is disposable and collects Exceptions. I will assert that list is empty at the end of each test and join its entries into the failure message. With that, the hand-wired gate answer, the explicit Init and the direct reflection call all go away, and so does the System.Reflection import.

For the rating prompt, I could keep tapping PopupWindow, but that skips the decision I care about. Instead I set up the state a returning player would have. I call SetGradeIsPushed(false) and SetGradeCanPushInHome(true), and set HomePopupControl.S_CanOpenHaoPingWindow to true, the way the reward page sets it when it closes. Then I assert that CheckHomePopup(null) returns true. After a few frames the review request fails with PlayStoreNotFound. I then read the tip through JinxCommonPopup's simplePopupContiner and check two things: it is active, and its label matches the CheckNetWork language string. Finally I check that the grade now counts as pushed. S_CanOpenHaoPingWindow is static and would leak into later tests, so I reset it in a finally block.

The new purchase test follows the market's no-ads gift path. It sets the player language to Russian and calls YouDianDonXiRMB with "NoAdHeJi", recording the paid and failed callbacks. It then waits, within a bounded number of frames, for a JinxPayPopupWindow to appear. It asserts the window is active and that nothing has failed yet, since the store has not been asked. Next it taps ClickWeChatPay, the first way offered, which goes to the store. The store answers unpaid, so I expect the failure callback with the product id, no paid message, and GetUserPayTimes still at zero. The language is shared local data, so a finally block restores it to English.

There are edge cases to guard. The payment window and the failure callback both arrive asynchronously, so I use RunUntil with explicit frame limits rather than fixed waits. The home arrival may already have consumed its popup queue, which is exactly why the rating flags are set after Home() and CheckHomePopup is called explicitly. The rewarded-ad assertions stay as they were: one failure, zero rewards, and MyButton not frozen.

The home popup queue also needs its own coverage elsewhere: the arrival order, the two-popup limit, and which popup the next arrival resumes after. These tests should pin down the observable outcomes: the right callback fires, the right tip text shows, nothing is granted, and no exception is logged.